The second parameter of `SoundCode.playSE` and the comment above it misspell "jingle" as "gingle". This makes the API confusing to read and to search for. The parameter should be spelled correctly everywhere it appears, and the behaviour of sound playback must not change.

`playSE(int num, bool gingle)` picks an AudioSource. When the flag is false, it increments `se_count` and cycles through the rotating SE objects. When the flag equals `true3`, it uses `objectSoundSE3`. The parameter name, both comparisons inside the method, and the Japanese comment above it all use the misspelling "gingle". I am renaming all of these to "jingle" and leaving the logic as it is. That includes the odd `jingle == true3` comparison, which I will not rewrite as plain `jingle` in this pass. I want the rename to carry no behaviour change at all.

The method is `public virtual`, so any subclass that overrides it probably declares the parameter with the old name. Those overrides, and any callers that pass the argument by name, still need a look. Positional callers are unaffected. A test only needs to confirm that the project compiles and that passing true still routes the sound to `objectSoundSE3`.